Async-begin signing does not work. The shared signing routine always returns a null async state, even when it starts an asynchronous signature for binary CAPI, binary XML, OpenXML, XPS or OpenOffice documents. Callers therefore have nothing to hand to the remote signer or to use when completing the signature. The binary CAPI path also fails when no signing certificate is set, even though only plain local signing needs one. And when no output file or stream is configured, the signed bytes are never captured. Async-begin signing should return a usable state, and output should always be retrievable.

The routine `a(externalSign, asyncSign)` is the common body for local, external and async-begin signing, and its return type is `SBDC.TElDCAsyncState`. Its summary says the returned state stays null in every path. In practice every async branch calls `InitiateAsyncSign` on the relevant handler and throws the result away. That covers `binaryCapiHandler`, which has a single call, and `binaryXmlHandler`, `openXmlHandler`, `xpsHandler` and `openOfficeHandler`, in both the single-certificate and storage overloads. The routine then returns whatever it started with, which is probably an `asyncState` local that stays null. A caller of async-begin signing gets nothing to serialize and send to the DC server. This is the core defect: the state object is the whole point of the async-begin path.

The fix I want is to assign each `InitiateAsyncSign` result to `asyncState`. I'm keeping the existing structure: the per-format branches, and the choice between `certStorage[0]` and the whole `certStorage` based on `Count == 1`. There are nine call sites, one for CAPI and two each for the other four formats. I need to catch all of them, because missing one would leave a single format quietly returning null. I should also check that `asyncState` is declared before the format branches and is what the method returns. I'll update the summary so it says the state is set only by async-begin signing and stays null otherwise.

The CAPI branch has a separate problem. It assigns `binaryCapiHandler.Certificate = axm.bj()` unconditionally. The summary says a certificate with a private key is only required for plain local signing, so in external or async mode `axm` may be null, or `bj()` may return null. Guarding the assignment on both is better than throwing. When the certificate is absent, the handler simply keeps its default. The intermediate storage call with `axn` stays as it is. The other formats use `certStorage` rather than `axm` directly, so they probably don't need the same guard, but it's worth a quick look at how `certStorage` gets filled when no certificate is given.

The last issue is output. Near the end, the routine copies `awq` into `target` with `CopyStream`. When no output destination is configured, I believe `axk` is the null one here, though its exact role is unclear from the name. In that case the result should also be exposed as bytes in `axl`. I plan to take `ToArray()` from `target` when `axk` is null. That cast assumes `target` is a `MemoryStream` whenever `axk` is null. I still need to confirm this where `target` is created, because a wrong assumption turns into an invalid cast at runtime. Doing the conversion inside the try, before the finally runs, matters in case the finally disposes or resets `target`.

Edge cases: a copy of zero length still yields an empty array, not null. For multi-certificate storage, async-begin must also return the state. Plain local signing must keep returning null and behave exactly as before. External signing without async should also still return null, since none of its paths call `InitiateAsyncSign`.

Tests should pin down several things. Async-begin signing returns a non-null state for each of the five document formats, with both one and several certificates. Local signing returns null. CAPI async signing with no certificate configured completes instead of throwing. Signing with no output file or stream leaves the signed bytes available and non-empty. Where a completion path exists, a round trip that feeds the returned state back in would be the strongest check.